The tree-view and settings tests in this fixture keep their own helpers: a wait loop that only sleeps and a timer class that answers modal dialogs with OK. The wait never lets the UI thread process messages, so waiting for the loading window to close can fail or only pass by luck. The dialog answerer also duplicates one that the other restore tests already have. These tests should wait and answer dialogs the same way the rest of the suite does, with messages pumped while waiting. The dialog count and the config-copy step must behave as before.

Today the expand test calls WaitFor, which checks the condition up to 51 times with a 100 ms Thread.Sleep between checks. It waits for every FormLoading to leave Application.OpenForms. The sleep blocks the thread that owns those forms and processes nothing. If the loading window is closed through the message loop, which is probably the case for a background load that reports back to the UI, the window cannot close during the wait. Then the assertion fails, or it passes only if the window happened to close earlier. The plain Thread.Sleep(1500) just before the wait has the same weakness, but the wait is what the assertion depends on.

The dialog answering has a second problem. The Dialogs class starts a System.Windows.Forms.Timer with a 200 ms interval. On each tick it looks at every modal open form, bumps a public Shown counter, runs an optional callback, and sets DialogResult to OK. The shared restore tests already have AnswerDialogs. It returns a WinForms Timer at a 100 ms interval that answers each modal dialog with whatever a Func<Form, DialogResult> returns, and a plain message box is simply closed. They also have WaitPumpingMessages(done, timeout), which keeps the message loop running until the condition holds or the time runs out. Both are private there now. I'll make them internal so this fixture can call them through RestoreTests, then delete WaitFor and Dialogs here.

I prefer this over adding a DoEvents call inside the local WaitFor. That would leave two wait helpers and two dialog answerers that can drift apart, and the shared pair is already what the other tests trust. The timeout keeps its old value: 50 × 100 ms is five seconds, so I'll pass TimeSpan.FromSeconds(5).

Mapping the call sites is straightforward. Where Dialogs(null) answered OK, the lambda returns DialogResult.OK. The settings test asserted dialogs.Shown equals 3. I'll replace the counter with a local int that the answer lambda increments before returning OK. The config test copies server.ConfigFile over DKConfig.dat when the dialog is a FormOkCancelMsg. It keeps that callback and returns OK afterwards, so the Form1 run still reloads the good config. The returned Timer is IDisposable, so each using block still stops answering when it ends.

One edge case needs a look: how often AnswerDialogs invokes the answer for one dialog. The old class counted a dialog again on every tick it stayed open. The new count should still be exactly three, but only if the shared helper calls answer once per dialog that closes promptly. That depends on the code that follows the signature, so I should read it before trusting the assertion. The shorter interval may also change timing around the Form1 connect in the config test, though it probably only answers sooner.

The tests themselves pin down the behaviour. The loading window must disappear within five seconds while messages are pumped. After that, station's children must read "docs" and "notes.txt" with the right full path and a FileRepresentation tag. The invalid-settings run must show exactly three dialogs. Answering the OK/Cancel prompt must still swap in the working config. Restore-selected must still end with a single DownloadForm, which gets disposed. The fixture should end up with no sleep-based waits other than the fixed pause already there.